This class has piled up small clutter that makes it harder to read than it should be. Several methods copy a value into a local variable only to return or use it once. Some casts are redundant: an object is cast to the type it is being assigned to anyway, or an int result is converted to int again. Two comments about building the temporary preview path read "temp need filename", which makes no sense. I'd like this tidied so the code says plainly what it does, with no change in behaviour, preview handling, record counting or progress reporting.

Today the class does everything it needs to, but in a roundabout way in a handful of places. JulianToDate builds a DateTime from 1899-12-30 plus the given days into a local and returns it. The preview-rectangle getter does the same with a Rectangle. The record-count branch casts DataSource into a named DataTable or DataView local just to read Rows.Count or Count once. The child-table branch stores dr.ChildTable in dt1 only to pass it to CreateDataView. None of these locals are used again, so they only add names a reader has to track.

The casts are the other kind of clutter. In both preview blocks, the one working from projectFile and the one from previewFile, a new ListLabelDocument is cast to PrintDocument before it is assigned to the Document property of a PrintPreviewControl or PrintPreviewDialog. That cast can be dropped only because the assignment compiles without it, which means ListLabelDocument is a PrintDocument. It is an upcast, so it has no effect at runtime. In the progress code, percentValue is computed as 100 divided by LlPrintDbGetRootTableCount() and wrapped in Convert.ToInt32. That division is already an int division, so the wrapper does nothing. The same goes for the (int) cast around percentValue * (CurrentTableNo - 1).

I plan to inline the single-use locals, drop the casts that do nothing, and rewrite the two garbled comments to say they combine the temp path and the file name. I am deliberately not restructuring anything larger. Merging the two nearly identical preview blocks, or turning the chains of is-checks into pattern matching, would be a bigger edit that could alter behaviour, and it does not belong in a pure readability pass. The goal is that every expression evaluates exactly as before.

The edge cases I need to respect are the ones where a cast or conversion might secretly matter. Convert.ToInt32 applied to an int is the identity, so truncation from the integer division stays the same. If the root table count were zero, the division would throw DivideByZeroException both before and after, since the division itself is unchanged. The second term of progressPercent keeps its double division and its Convert.ToInt32, because that conversion does real rounding from double. The Document assignments still create a fresh ListLabelDocument over a PreviewFile opened with true, exactly as before, and the ListLabelDocument branch that follows is left alone.

The same kind of tidying fits the neighbouring files I am touching. There I collapse declare-then-assign locals, inline single-use booleans from LlPrintIsVariableUsed, remove the redundant using of the namespace the file already lives in, and drop the casts of ResultType to LlParamType in the event-args constructors, which compile without them. In DesignerFunctionEnumerator, the temp field exists only to hold the mappings collection as IEnumerable long enough to get its enumerator. I can remove it and fix its doc comment so it no longer mentions temp. I should build the whole project to confirm nothing else referenced any removed name.

Since the intent is no behaviour change, tests should pin the existing results rather than anything new. JulianToDate(0) should return midnight on 1899-12-30, and a fractional day should add the matching hours. The record count should match Rows.Count for a DataTable source and Count for a filtered DataView. The progress percentage for a given table number and row index should match the integer arithmetic. Setting a preview to a PrintPreviewControl or PrintPreviewDialog should leave a ListLabelDocument as its Document.